Several serial exchange routines in this file write the 0x1B byte that stops the device's current command and puts it into motor debug mode. Each of those calls ends in a stray double semicolon, which leaves an empty statement behind. It does nothing, but it reads like a typo and makes a reviewer wonder whether something was left out. This is part of a wider tidy-up of literals, casts and leftover temporaries across the project. The wanted outcome is clean statements with identical behaviour.

Each handler that talks to the device opens with the same sequence. It fills a two-byte buffer (txbuf, txbuff or txbuff1), sets its first byte to 0x1B, and writes that one byte with serialPort.Write(buffer, 0, 1). It then sleeps and writes "s" to enter motor debug mode. The Write call in each copy ends in "; ;", and the second semicolon is an empty statement. The compiler accepts it, and it changes neither ordering nor timing. It is just noise that suggests a missing call. I find it in five places, including the one that waits 400 ms instead of 20 ms.

The fix is to drop the extra semicolon in each spot and touch nothing else. I could factor the repeated escape-then-"s" sequence into one helper, since the code plainly duplicates it. But the delays differ, with 400 ms in one path and 20 ms elsewhere. Pulling that out is a behavioural refactor that does not belong in a cosmetic pass. The other files in this same cleanup follow the same limit. They replace hex literals with decimals, remove redundant casts and checked casts, and fold away a temporary that divided by 1, all without changing results. I keep this file to that standard. Other files may carry the same "; ;" pattern, and they probably still need a look.

There is no edge case here, because an empty statement has no effect. Nothing else has to change. A test would only need to confirm that the project still builds and that each affected routine still sends 0x1B, waits the same time, and then sends "s" to the device. That could be checked against a mocked port if one exists.